Sailing across the world map is far too quick: a trip from the start to Port Aurora passes only a few hours of game time, so anything that runs on the clock, like crew pay and totem buffs, hardly changes during a voyage. Sea travel should take believable time, on the order of days across a sea, and the equipment tests must still hold under the slower pace.

Once the voyage pace changes, two things in these equipment tests stop holding. The shared ToPortAurora script sets slow-mo 4, calls ShipGotoCoords toward Port Aurora and waits 200 frames. With the longer trip the ship probably has not reached port by then, so the port scenes never open. I am doubling the wait to 400 frames. The town and services tests use the same course and need the same value, and the map tests' overloaded-ship case also quotes the 400 frames, so the figure has to stay the same everywhere. Waiting longer is simpler than adding a faster speed-up, which would hide the pacing we want to test.

The totem test is the subtle one. It starts buff 0 at 5 and expects 1 after the trip, so the old voyage cost 4. The new voyage costs 30 hours, so a value of 5 would run out at sea and the arrival screens would lose the buff's effect. Starting it at 35 leaves 5 on arrival. The test should assert that exact 5, with a comment tying it to the 30 hours, so any change in voyage length shows up. Buff 4 still goes from 1 to 0, and the screen checks on DefenceHull and Precision stay as they are.